The services test only checks that the rating prompt opens with a hard-coded "Like Coin Rush?" line and that a YES answer is stored. It never covers a rating driven by the server's config: its message, its coin and cash reward, and the thank-you shown afterwards. Two other visible behaviours are also untested: rewards flying out of an opened treasure box and growing to full size, and the special offer dialog's countdown, which should read hh:mm:ss and fire its end callback exactly once at zero. Extend the test so regressions in all three are caught.

At present the rating step of the scenario sets `Android.RateChoice` to YES, pushes the experience to 269 so the level crosses into the 70s of a hundred, plays a `Bingo("coin1")`, and then only checks that `Android.RatePrompt` starts with "Like Coin Rush?" and that `p.rating` is "YES". Nothing pins down the server-driven path. I want to feed `core.serverConfig` a small JSON object with `rate_msg`, `rate_coins`, `rate_cash` and `rate_success_msg`, and then assert that the prompt is exactly the server's message, that coins and cash land at 252 and 15, and that after running the engine for a while the message box label `MSBLabel` shows the success text. Writing the JSON with single quotes and swapping them for double quotes keeps it readable inside a C# string.

Giving 5 cash here has a knock-on effect. Later in the same scenario, the purchase checks compare `RemoveAdd` and `Cash` against `{ 1, 30 }`. The profile carries over, so that expectation has to become `{ 1, 35 }`. I considered resetting the profile instead, but the test is written as one continuous story, and keeping the state makes it show that the reward really persists.

For the treasure box, I open a golden box through `Bingo("golden_tb")` and the `tbox_btn_open` button, let a bit over a second pass, and pick up the spawned `tbox_fly(Clone)`. Halfway through its grow, the scale should be about half. The 0.45 to 0.65 range leaves room for frame granularity and easing. After a little more than a full second it should be essentially 1, and it should have moved upward. An exact value would be brittle, so I use ranges.

The offer timer is the subtle one. The comment says its callback fires "on the clock", which suggests the countdown follows real time rather than engine time, so simulated `Engine.Run` alone probably won't bring it to zero. I register a counter through `setCallback`. I check the format at 90061 seconds, which must read "25:01:01" so hours are not wrapped into days, and at 1 second, "00:00:01". Then I loop `Engine.Step()` with short `Thread.Sleep` calls until the callback fires or a four-second deadline passes, so a broken timer fails the test instead of hanging it. That needs `System.Threading`.

After the callback, an extra engine second checks the edge case that matters. The callback must have fired exactly once, not once per tick after zero, and the label must stay at "00:00:00" and not go negative. Together these checks cover the server-driven rating, the box animation curve, and the timer's format and single firing at zero.